After a project is created, reset to defaults, or loaded from a file, the main window's history view keeps showing stale entries from the previous state until the user does something else. It should show the right history straight away. Also, importing an Excel sheet should detect its layout from the sheet's first row, consistently with how the data rows are read.

Three places in the main window reset or replace project state. One is the branch that reapplies the writejustonce and writelock settings and sets dataHasChanged. Another reinitialises binaryControl, multiControl and dnaControl after opening a file and then stores projectPath. The third is a similar reset path. None of them refreshes the history display, so it goes stale. Rather than hooking the refresh into each control's InitializeGridAndList or into invalidateBindings, I call UpdateHistory() directly at the end of two resets and, when loading, right after the controls are reinitialised. That keeps the refresh next to the state change and avoids extra refreshes from other callers. When loading, it runs after all three controls are reinitialised, so the history reflects the new data.

ExcelHelper.getExcelType now takes a row index. In ImportRibbonButton_OnClick I pass 0 so the type marker is read from the first row. The data start row stays separate, per type. The new ExcelHelperTests pin down each layout marker against its expected Excel_type and its start row, and check that empty cells come back as DBNull. The other callers of getExcelType still need a look to update them to the new signature.